The project does not compile because the code compares `GameControll.instance.typeGameplay` against gameplay-type enums that no longer agree with each other. Different files use different names for them, such as `typeGameplayEnum.TYPE1`, `TypeGameplay.conquer` and `GameplayType.SCORE`. In this TowerControll partial, the NPC death, reaching-the-top, win and lose paths all check for a gameplay mode by a name that no longer resolves. Every one of these checks should use the single gameplay-type enum that GameControll now declares. The TYPE1 branches should keep their current behaviour under the matching mode, so the build compiles and these paths behave as before.

In this partial of TowerControll, six places branch on the gameplay mode. They are the handler that nulls a dead NPC's slot in `NpcChars`, `aNpcReachTop`, which moves the NPC into `NpcWinners`, the win sequence that calls `winSecuenceByTime` on chars and winners, and a loop that calls `looseSecuence` on chars and winners. Each one compares `typeGameplay` with `GameControll.typeGameplayEnum.TYPE1`. GameControll now exposes a single enum, `gamplayType`, with the values Normal, Conquer, Defend, Match, Invaders and FreeAttack. The field `typeGameplay` is of that type and defaults to Defend. So `typeGameplayEnum` does not exist and these lines will not compile.

I need to decide which member TYPE1 corresponds to. These branches cover NPCs that die, climb to the top of the tower and become "winners", and that in this mode get their own timed win or lose sequence. That fits Invaders better than Conquer. Conquer is already taken by the `TypeGameplay.conquer` checks elsewhere, which pick wall spawning and `findNpcsNextMoveCoroutine`. Normal is taken by the old `wonderBlocks` check in `spawnNewChar`. So I map TYPE1 to `gamplayType.Invaders`. I am replacing only the enum reference, not adding a compatibility alias on GameControll. A second enum or constants would keep the naming split alive, which is what caused the break. The else branches and the bounds checks are untouched, including `actualWinner < NpcWinners.Length` and `npcID < NpcChars.Length`.

One consequence is worth noting. Because `typeGameplay` defaults to Defend, these Invaders branches are only taken when a level sets the mode explicitly. If TYPE1 used to be the default, the default behaviour may shift, and that needs a look in the scenes and prefabs. Serialized values in those assets probably also need re-checking, since an enum's stored integer maps to whichever member now sits at that position.

The other files that referenced the old names need the same treatment. DataBase, VanishingTitle and the other TowerControll partials move to `gamplayType` as well. A test should set `typeGameplay` to Invaders and kill an NPC, then assert that its slot in `NpcChars` becomes null. It should also check that a top-reaching NPC is copied into `NpcWinners` at `actualWinner`. Under another mode, such as Defend, the else paths should run instead.